The statement that marks a portal message as processed in dbo.tPortalNachricht has the value 1 typed into its SQL text, while the message Id is passed as a typed parameter. Both values should be passed as typed parameters, so the statement is consistent and the processed flag is sent with an explicit bit type.

Right now UpdateAccountingConnectedMessageStatus builds a command that sets IsVerarbeitet = 1 as a literal in the SQL text. Only @Id goes in as a parameter, typed SqlDbType.Int. The new background-process tests run these programs against an installation of their own, probably with stubbed parts, so it is better if every value reaches the command the same way. My guess is that it matters whether the flag is part of the SQL string or a typed value, but that still needs a check.

I'll replace the literal with @IsVerarbeitet, typed SqlDbType.Bit and set to true, next to the existing @Id. I won't build the value into the string, because the class already uses parameters. A bit parameter set to true writes 1, so the stored result stays the same. Other statements in this class may still have literals in them and need a look. A test should check that after the call only the row with the given Id has IsVerarbeitet set and that other rows keep their value.